The terminal's connection setup uses Windows-style paths as typed: the fixed comm log path and the report folder from settings. Where those paths must be resolved for the actual host, the log and transfers go astray and a valid configured folder fails the existence check. These paths should resolve like frmMail's.

After a successful connection, the code starts modemAuto's log at a fixed "C:\ProgramData\SELRABEX\V6\commlog.txt". It then checks whether the folder in rSettings(1) exists and, if so, uses it for strReportPath with a trailing slash from EndingSlash. Finally it hands strReportPath to fileTransfer.Path. All three take the literal Windows string. frmMail is getting the same treatment, so I'm routing these through the shared WinPath helper too. That helper probably turns a stored Windows path into the one the running host uses.

I keep strReportPath itself in stored form and convert only where a path reaches the file system or the transfer component. That is the Directory.Exists test, the BeginLog argument, and the fileTransfer.Path assignment. Converting at the Path assignment covers both the default report path and a configured one, without changing how EndingSlash builds the string. A test should pin three things: the log lands at the resolved location, an existing configured folder is accepted through its resolved form, and the transfer path that is set is the resolved one.